When this buff is reapplied or refreshed, the attack, skill and item-use lockouts are extended to the full duration, but the movement lockout is not. The character can start moving before the buff ends. Refreshing the buff should renew the movement lockout along with the others.

On first apply, the handler idles the owner, broadcasts a stop, and calls SetNotAttack, SetNotSkill and SetNotMove with buff.DurationTime. The handler also sets a use-item lockout, since ResetKeepTime renews one. ResetKeepTime zeroes keepTime and reapplies the attack, skill and use-item lockouts, but it skips SetNotMove. A comment on the first-apply path even records "except movement" as if it were intended. The result is that after a refresh, the move lockout still runs on the original timer. It expires before the renewed buff does, and the character can walk while still otherwise locked.

The fix is to call SetNotMove(buff.DurationTime) in ResetKeepTime alongside the other lockouts, and to reword the comment so it says all of them are renewed. I'm not changing the first-apply calls. Other buff handlers may share this pattern, which probably deserves a look. A test should apply the buff, advance time partway, refresh it, and check that movement stays blocked until the new duration ends, just like attack, skill and item use.